The licensing and data-usage tests, and the two example programs, use real product names and codes as sample data: "Studio", "Studio Enterprise", "WinForms Pro", "FlexGrid", the C1W code and C1.Win.dll. Readers can take these for real product behaviour or for a fixed list of supported products, and the same idea is spelled differently from file to file. The fixtures should use one clearly fictional set of names (a "Charts" licence type, a "Charts Suite" product, a "Grid Pro" SKU) everywhere. Every test should still check exactly what it checks today.

In this test class, the `Options` helper builds a `LicenseService` config with `LicenseTypes` set to "Studio". The `Product` helper names every product `Studio "<code>"`. The tests then build a products dictionary keyed "C1S" and "C1W", create a "Studio" subfolder under the SA3 licence directory, write an `.info` file with `Name="Studio"`, and override `ProductName` as "Studio" in a nested descriptor type. None of these strings matter to the logic under test. They are only labels. But they look like real catalogue entries, and the sibling test files and examples use "Studio", "Studio Enterprise", "WinForms Pro" and "FlexGrid" for the same role. I want one neutral vocabulary that reads as placeholder data.

The safe approach is a plain rename with nothing else touched. The licence type becomes "Charts" and the product display name becomes "Charts Suite". The second dictionary code "C1W" becomes "CHS". I leave "C1S" alone, because the example program and the data-usage example also keep C1S, so the shared code stays consistent. I don't add shared constants or a fixture class. The tests are small, the strings sit next to their assertions, and inline values keep each test readable on its own.

Some strings have to move together or a test breaks. In the folder-scanning test, the "Charts" directory name must match the "Charts" entry in `LicenseTypes` from `Options`. In the type-prefixed file name, the lowercase "charts" prefix has to stay lowercase against the capitalised type. The test name promises matching in any case, so "chartsXYZ789.license" keeps that mixed-case property, just as "studioXYZ789.license" did. The keys "ABC123" and "xyz789", and the "trial.license" file, stay exactly as they are.

In the product-loading test, the `Name` attribute in the `.info` XML, the `ProductType.Name` in the options and the expected value in `Assert.Equal` on `loaded.Name` all have to read "Charts Suite". Otherwise the test would fail for reasons unrelated to what it checks. The nested descriptor's `ProductName` override should match too, so the fixture stays internally consistent, even though its value is probably not asserted directly. Everything else stays byte-for-byte the same: the A2 licence line, the `Random(7)` seed, the vendor code, the version "2024,2" and the "Enterprise" edition. The expected states stay `Invalid` and `None`.

Outside this file, the same vocabulary has to land in the related places. The reactivation test uses a "Charts" folder and licence-type list. The SA2 required-files test uses "charts.dll" instead of "C1.Win.dll". The licensing example uses "Charts" and "Charts Suite". The data-usage example swaps "C1W-PRO"/"WinForms Pro" for "GRD-PRO"/"Grid Pro", and the Excel writer test uses "Grid Pro" in place of "FlexGrid". I should also grep the rest of the tests and examples for leftover "Studio", "C1W" and "FlexGrid" sample strings, so no file keeps the old names. Production code probably needs no change, but that still needs a look.

For verification, the test suite itself is the check. Every assertion should pass unchanged in meaning: refusal of activation, the product enumeration with two codes, case-insensitive discovery that skips the trial file, and the invalid-licence load path. Any failure after the rename would point to a string I updated in one place but not its partner. So I'll run the affected test projects and build both examples.